The per-request agent state that the data-flow callback and trigger factories depend on is typed as IMeldeRix. The name is unclear and says nothing about what the object holds, which is the current request context and the assess context. Every factory and callback action that takes this dependency inherits the confusing name. I want this dependency to be expressed through a clearly named agent context abstraction across the Assess and Sensors callback factories and the CLR4 action creator. Behavior must stay exactly the same. The goal is to make the code easier to read and maintain.

Right now CallbackActionFactory takes an IMeldeRix in its constructor and stores it in a field. It only ever reads two members from it. It passes meldeRix.Request and meldeRix.Assess to XmlSerializerCallbackAction, passes the whole object to MvcControllerActionBindingCallbackAction and WebApiInvokeCallbackAction, and passes meldeRix.Assess to DefaultNetFrameworkCallbackAction. Those two action constructors also pull Request and Assess straight out of it. So the object is really just a holder of the request and assess contexts. The name IMeldeRix hides that, and the confusion spreads to every consumer.

I'll rename the dependency to IAgentContext, which says what the object is, and name the fields and parameters agentContext. I considered splitting the dependency into separate IRequestContext and IAssessContext parameters, since those are the only members used. That would change many more constructor signatures and the DI registrations, and it would break the pattern of passing one context bag to the actions. A straight rename keeps the same shape and the same member accesses, so the risk is low. I am assuming IAgentContext exposes the same Request and Assess members. Whether it is a new interface or a rename of IMeldeRix still needs a look at its definition and at wherever the concrete type is registered.

The rename has to be applied consistently everywhere the type appears. That includes this factory and its counterpart in the Sensors namespace, which also hands the context to CustomXmlSerializerCallbackAction. It also includes Clr4DataFlowActionCreator, which passes it to PersistentXssSelectFromReader and PersistentXssCreateSqlDataReader, and both namespaces' MvcControllerActionBindingCallbackAction and WebApiInvokeCallbackAction. Those persistent-XSS classes and the custom XML serializer action probably need their constructor parameter types updated too. Any test fakes or mocks of IMeldeRix will need the same treatment. The remaining comments, like the one about ConfigChanged subscribers and the IsScoped note, stay as they are, and so does the switch logic.

Since nothing should change behaviorally, the existing tests are the main check once they compile against the new type. A useful test would build the factory with a fake IAgentContext. For the XML serializer rule, the MVC binding rule, the WebAPI rule and an unknown rule, it would check that the right action type comes back and that the actions get the fake's Request and Assess instances.